The deghosting and preparation code in this processing class is hard to read and review. Local variables carry names that say nothing about their role (k, m, val, max2, tmpVal, reko, g, structs, u16, dLin). Casts are redundant (byte literals, long-to-long). The ghost mask length is computed once and then recomputed inline for the allocation. I want this code cleaned up so each name states what it holds and the arithmetic reads plainly. Behaviour, buffer sizes and native call arguments must stay exactly the same, since this path feeds unmanaged code.

Take the pyramid sizing block first. It copies this.w and this.h into k and m and takes the smaller side into max2. That condition is easy to misread: max2 starts as m and becomes k only when m > k, so it holds the minimum side. val is its base-2 log. The code truncates that to nbPass and decrements it, copies the result into itPass, then halves W and H (rounding up) on each pass and adds each level's area to lenPyram. I'll rename these to minSide, log2MinSide, levelW and levelH. I'll use w and h directly and loop on nbPass, because itPass is only an alias and nothing changes nbPass between the copy and the loop. The comparison h > w keeps the same direction, so minSide still ends up as the smaller dimension. If I flipped it, lenPyram could grow and the native deghost call would get a wrong buffer length, so I will check it carefully.

The ghost-rect code reuses tmpVal as the photo index assigned to each rect, both when building indexFixedExpo and when mapping rects to slots. It becomes photoIndex. ghostMaskLen is already computed as ceil(w*h/8) times cntExpo and then tested for > 0. The AllocMem call repeats the same expression, so passing ghostMaskLen removes the duplication and keeps the test and the size in sync. reko is the first index of the brighter raw-converted images, NbImages / 2 or 1 when that is zero, and it appears in two places. Both become firstBrightIndex. In the 16-bit copy, u16 and dLin are a source byte offset and a source row stride, so srcOffset16 and srcRowBytes. g from TrcFromProfile is a gamma value checked against 0.99 and 2.90, so it becomes gamma. The optim_param_struct local becomes optimParams, which matches the name the tonemapper code uses for the same struct.

For casts, the masque byte constants 1 through 128 all fit in a byte. C# accepts constant int literals in byte range without a cast, including 128, so those casts can go. tmpStep is already long. That makes (long)tmpStep, the outer (long) in the porig size and the cast in indexFixedExpo[k1] * tmpStep redundant. The last one matters: the int index times a long tmpStep is promoted to long before multiplying, so removing the cast cannot overflow. The old form cast the whole product, which was also computed in long. lenPyram is already long at the pm_deghost argument, and the literal 4 in len32 is promoted after the long operands.

I'm deliberately not restructuring anything further. I could pull the pyramid sizing into a helper or turn the indexFixedExpo search into a dictionary, but every buffer here goes to unmanaged routines. A pure rename-and-simplify pass is much easier to verify line by line. The same cleanup is happening in the neighbouring tonemapper and batch files (stt, opLib4dimParams, enhanced, localReached), so this class should follow the same style.

Edge cases: a minimum side below 4 gives nbPass of zero or less, and the loop does nothing; that stays true. When cntExpo is zero, ghostMaskLen is zero and GhostMask stays null, as before. The index expressions keep the same operand types, so no value moves between int and long differently.

A test should pin lenPyram for a few sizes: odd widths, portrait against landscape, and tiny images. It should also check the GhostMask length for a known set of ghosted rects, and that the porig allocation size is unchanged for 8- and 16-bit input. A preview deghost run on a fixed bracket should produce the same mask bytes and output image before and after the cleanup.